The stall-detection branch of the bundle download check uses opaque local names, `num` and `num2`. This makes the timeout logic hard to read and review. Give these locals names that say what they hold, and keep the behaviour exactly as it is now.

When the request is not finished, the download check reads `m_webRequest.downloadedBytes` into a local called `num`. If that value is not above `m_previousDownloadedByteCount`, it builds a window called `num2` as 5.0f times (1 + `m_downloadRetryCount`). If the time since `m_downloadTimeoutTimer` exceeds that window, it calls `RetryDownload()`. If the byte count has grown, it resets the timer and stores the new byte count. The logic is fine. Only the names hide what is a byte count and what is a timeout in seconds.

I am renaming `num` to `downloadedBytes` and `num2` to `timeout`. A wider cleanup, such as pulling the 5-second base into a field, would change more than the task asks, and the existing comment already explains the literal. The comparisons stay as they are: `<=` on bytes and strict `>` on elapsed time. Both locals are method-scoped, so nothing else needs to change. Any existing test of retry and timeout behaviour should pass without changes.